Every toast in the app hard-codes a display duration of 2 at the call site, including the gateway cloud-backup export result. Toast timing should come from one shared setting, so the duration can be tuned once and stays consistent across screens.

Right now the cloud export handler calls ShowToast with a literal 2 for its duration. It does so for the success/failure message after ExportCloudRequest returns, and again in the catch block for unknown_error_message. Many other view models do the same: mode changes, temperature, timezone, image and gateway info, and the pet feeder scheduler. Changing the duration means finding every literal, and nothing stops them from drifting apart. I'll replace each literal with a shared Helper.Constants.TOAST_DURATION. It must keep the current value, 2, so behaviour stays the same.

This file sits in the ZenriDex.ViewModels.GatewayBackup namespace, so I write the qualified Helper.Constants.TOAST_DURATION. Other view models can probably use Constants directly, but that depends on their usings and still needs a look. Other ShowToast call sites probably exist in files I haven't touched yet. A quick search for ", 2, Helper" should catch the rest. A compile plus one manual toast check is enough; there's no logic to unit test beyond the constant's value.